Pinch zoom never works. The second pointer is always read as up at the origin, so a two-finger pinch on touch devices does nothing. Desktop players also have no way to zoom: the mouse scroll wheel is ignored. Both gestures should switch between the whole-pitch view and the closer view. Separately, the slow-motion ramp should move at a steady speed in real time whatever the current time scale.

Right now ReadPointer(1, …) is always passed false and Vector3.zero, so Input_Downed[1] never becomes true. The branch in ReadZoom that measures the distance between PointerPos[0] and PointerPos[1] therefore never runs. I'll feed the second touch into pointer 1 when Input.touchCount is above 1, converting its Vector2 position into a Vector3 with z 0. Touch count is the natural signal, and the pinch logic already in ReadZoom can then do its work. For the wheel, I'll add Input.GetAxis("Mouse ScrollWheel") to Input_Target_Zoom before the pinch check, so the two sources add up rather than one replacing the other. The test should pinch two pointers together and check that FixedCamera turns off, then turn the wheel up and check that it turns back on. That means the test input layer probably needs second-pointer and scroll-wheel support.

In SetSlowMo I'm also replacing the real-delta estimate. It works out deltaTime / timeScale, which depends on timeScale being greater than 0 and falls back to the scaled delta otherwise. Time.unscaledDeltaTime gives the real frame time directly.